The shared API contracts file in Belbeza.Core.Api has grown into a catch-all. Unrelated records such as the NFC-e issuance IDs and the preEmit message config sit between sale-settings and promotion types, so finding or reviewing a contract means scrolling through a long mixed file, and changes to one contract touch a file many others depend on. Each of these contracts should live on its own, in the same namespace, with the same JSON wire names and behaviour as today, so callers and serialization see no difference.

Right now NfceIssuanceSettings, with its nullable cPais, cMunFG and cLocEmit, and PreEmitConfig, with mode, response, documento and nota, are declared inline in the big contracts file. One sits after SaleSettings and the other after LivePromotions. Nothing about them is wrong. They are just in the wrong place. The same is happening in sibling files, where PaymentSplit and NfceEmitResult are moving out of the NFC-e input and result files. So this is one step of a wider split into one record per file.

I'm moving each record verbatim into its own file under namespace Belbeza.Core.Api. That means the same positional parameters, the same JsonPropertyName attributes and the same XML summary text, including the long preEmit contract note. The new files need System.Text.Json for JsonElement and System.Text.Json.Serialization for the attributes. I'm not renaming or restructuring anything. Changing names or types here would break the JSON contract with the server and any code that builds these records positionally. Keeping the namespace means no using directives change at call sites.

The risk is small but real. I must not leave a duplicate declaration behind, or the build fails, and any source-generated JsonSerializerContext that lists these types still needs to resolve them. I should check that the context still compiles and still includes them. A round-trip serialization test for each moved record is worth having. It should pin the exact key names ("cPais", "cMunFG", "cLocEmit", "mode", "response", "documento", "nota") and how null members come out, so I can be sure the split left the wire format unchanged.